Two things in the game are wrong. When the model's state is copied in, its angular velocity is mirrored wrongly: z is negated, but rotations negate x and y. This puts the spin in a different frame from the pose. Also, the Shift+Ctrl+F shortcut opens the model editor, when it should open the fixed-wing dialog. Both bugs need fixing, and the tests should cover both.

The game code converts the pose into Unity's frame with a z mirror. Positions and the linear velocity negate z. The rotation negates x and y, as the test shows: orientation (0.1, 0.2, 0.3, 0.9) becomes (-0.1, -0.2, 0.3, 0.9). The angular velocity is treated like the linear one and negates z. That is wrong, because an angular velocity is an axial vector and mirrors the way the rotation's vector part does. So it should be built as (-x, -y, z). This keeps modelController.angularVelocity in the same frame as pilotObject, and the comment there should say why. In the test I'll set angularVelocity to (7, 8, 9) next to the existing pose fields and assert that mc.angularVelocity equals (-7, -8, 9).

The Shift+Ctrl+F handler checks whether fixedWingDialog is visible, but then calls Show on modelEditor. That looks like a leftover from copying the editor-button path. It should show fixedWingDialog instead. The keyboard test currently asserts that the model editor opens and then hides it. It should instead assert that the fixed-wing dialog is visible and the model editor is not, then go on with Shift+M opening the editor as before.